The Metadata tab's "Resume" button is called addFolderButton in code, and its click handler is called OnFormLoad, though it neither adds folders nor runs on form load. These names mislead anyone maintaining the artwork-fetch code. Code names should match what the button does, with no change in behaviour.

The designer creates addFolderButton with Text "Resume" and wires its Click to OnFormLoad. That handler resumes pending fetches on artWorkFetchManager when HasPendingFetches is true, selects albumListView, sets the button's Enabled state, calls UpdateFetchStatus and hides StatusToolTip. So both names describe something the code doesn't do. Its own comment even calls it the add-folder button. I'll rename the field to resumeButton and the handler to OnResumeClicked. The designer declaration, Controls.Add, the property block, the Name string and the Click wiring all need updating, as do the two other places that set Enabled: one after disposal and one in the worker that refreshes albumListView.

While I'm in the declarations, the AlbumArtWorker field LicenseHandle should become albumArtWorker, so its name matches its type. Every use of it in other files needs the same rename. Each Enabled condition stays exactly as it is. Because the Name property string changes, I still need to check whether anything looks the control up by "addFolderButton". A test should confirm that clicking Resume still runs the handler and that the Enabled logic is unchanged.